Copying rows to the clipboard in ClipData builds its tab- and CRLF-separated text with its own nested loop, apart from the other block-copy code. I want it to use the shared block-extraction routine so row copying formats cells the same way everywhere.

Today ClipData walks rows PA through PB of FormDataA(MenuNo).DataGridView1. For each row it concatenates every cell with CStr, puts a tab between cells and a CRLF after each row, and appends the result to ClipT. That is a private copy of logic that a grid-block helper probably already handles, so any fix to cell formatting or separators would have to be made twice.

I'm replacing the loop with a single call to GetBlockData, passing the grid, PA, column 1, PB and D.ColumnCount. The result still gets appended to ClipT rather than assigned, so callers that build ClipT up in pieces keep working. I still need to check that GetBlockData uses 1-based row and column arguments, ends every row with CRLF including the last, and handles Nothing values the way CStr did. A test should copy a small grid with an empty cell and compare the text with what the old loop produced.